A few local variable names in this form say something other than what the variables hold, which misleads anyone reading or changing the code. The dialog used to export a forest definition's related objects as a template file is a save dialog but is named as if it opened a file. The colour used to clear the swatch canvas has a one-letter name that hides that it is the opaque version of the pixel colour. The brush that draws forest coordinates is white but named green. I want these names to match what they hold, with no change in behaviour.

In the template export handler, when the selected tree node's Tag is a ForestDefinition, the code builds a SaveFileDialog with the fgt extension and a filter for World Tools object template files, shows it, and passes its FileName to ObjectsManagement.SaveTemplateObjects. The variable is called openFile, which reads like an OpenFileDialog and invites someone to think this path loads a template. Next, the swatch code builds a colour from only the R, G and B of the pixel colour so the swatch is opaque, calls it c, and clears the canvas with it. Finally, the loop over ProjectInformations.Project.ForestCoordinates makes a SolidBrush of Color.White and calls it greenBrush.

The fix is plain renaming: saveFile, opaqueColor, and whiteBrush. I could instead change the brush colour to green to match the old name, but I don't know that white is wrong, and it is what the code draws now, so I keep the colour and fix the name. For the colour, the existing comment already explains why alpha is dropped, and opaqueColor lines up with that comment. Each name is local to its block, so every use sits right beside its declaration: for the dialog that is the Filter assignment, the ShowDialog check and the FileName argument; for the colour, the Clear call; for the brush, the FillRectangle call. I need to catch all of them, because a missed use would not compile. I should also check that the new names don't clash with other locals in the same scopes.

I am leaving the rest as it is. The brush is still created inside the loop and never disposed, and the same goes for the pen. That is a separate matter from naming. No test is needed beyond a successful build and a quick check that export still writes the file, the swatch is still opaque, and the coordinates still draw white.